Tapping Sign Up on the registration screen goes straight to the number-verification screen, but nothing is sent anywhere. No account is created, no session is started, and no SMS code goes out. The verification step therefore has no code to check. Signing up should create the account on the server, sign the member in, and trigger the SMS code. Any failure should be reported to the user instead of moving on.

Today BtnSignup_Click checks that every field is filled and that the mobile number is exactly 10 characters. If those pass, it starts VerificationNumberActivity and does nothing with the entered values. The comment in that branch even says the name, number, e-mail and password are not put on the intent, so the verification screen opens without them. So no account exists and no code is sent for edtOtp1 through edtOtp4 to match.

I'll call a Register method on UserService, which posts the fields to "/Register". On success it keeps the token and user through the same KeepSession path that PostToken uses, so sign-up and login stay consistent. The handler becomes async void, which is acceptable for an event handler since the try/catch remains around it. I'll show LoadingIndicator during the call and dismiss it afterward. If the response is null or not Success, I'll toast its ErrorMessage, falling back to the network_connection_problem string, and return without navigating. On success I copy Utility.AuthToken into Settings.AuthToken before starting verification.

A test should cover the full flow: empty fields give "Please fill in all the fields.", then a valid sign-up reaches VerificationNumberActivity. After that, typing the four digits from the "Your CalleZo code is" SMS should lead to the profile prompt.